The reshaper code has moved from the old `rsh` namespace to `valradex`, so this progress-cancel handler no longer builds. Point its progress delegate alias at the new namespace. Also let callers create the handler from just a cancellation token, with sensible defaults for title and increment.

The handler aliases `RSHProgressDelegate` to `rsh.ProgressDelegate`. The kernel wrapper types now live under `valradex`: the cloud interfaces take `valradex.ProgressDelegate`, and the new operations code passes `valradex.ProgressDelegate` thermometers. So the old alias fails to compile, or at best hands the kernel a delegate of the wrong type. Re-pointing the `using` alias is the narrowest fix. Every use of `RSHProgressDelegate` in this file keeps its name and simply resolves to the new type. I still need to check that the `valradex` delegate has the same signature the thermometer callback here expects.

The constructor currently needs a title and an increment. Much of the new calling code only has a cancel token. Defaulting `title` to an empty string and `increment` to 20 matches the doc comment's own example (traces at or after 0, 20, 40). Existing callers that pass all arguments are unaffected. A test should construct the handler with just a token and check that `ProgressIncrement` is 20. It should also check that the thermometer it returns is accepted where a `valradex.ProgressDelegate` is required.